The movable leasing test fixture builds a card with interests, amortizations and setup, but it sets no lessee or lessor. Any test that reads the card's parties therefore has nothing to work with. The fixture should supply a persisted lessee company and lessor bank, so tests exercise a realistic card.

The test object initializer fills in Interests, Amortizations, Setup and an empty MovableLeasingScheduleModel. It never fills in Participants, so Company and Counterparty keep whatever defaults the model gives them, probably null or unsaved. Code that resolves the lessee or lessor, for example when it renders or saves the card, probably fails or takes a degenerate path in the test. I want real, persisted entities there. I create a Company with the existing `code` and the description "Lessee", and a Bank with the same code and the description "Lessor". I save each one through IocContainer.Get of the matching IRepository and its Update call. Then I wrap them in Company2DI and PartyBase2DI, which are saved the same way.

I resolve everything through the container's repositories, not by building bare objects. That keeps the ids valid if the code under test looks them up again. Reusing `code` across both entities should be fine, because they are different entity types. I still need to check that codes are unique per table when the test runs more than once. A test should confirm that the card carries these participants through to whatever it produces.